The Godot field view moves and commits its dialogue choice cursor with its own copy of the rule, separate from the one the field session uses. The two can drift apart on wrapping, on the order of showing versus committing, or on which buttons confirm. The Godot field should follow the session's single choice rule so both frontends pick the same row the same way.

Today StepChoice in FieldView unpacks _choice itself. It wraps Up by adding the count before the modulo and Down by a plain modulo, stores the new row, and calls ShowChoice. It then checks its own local array of eight ps_ actions for a commit. FieldSession.StepChoice does the same work, but with its ChoiceConfirmButtons list, and it clears the choice before returning (id, bits, index). That is two implementations of one rule, and I can't be sure the local action array matches ChoiceConfirmButtons without checking. I want one source. The session's method works on its private _choice, so I'm adding an internal static overload that takes the choice by ref. The instance method forwards to it, and FieldView passes ref _choice. I'm not exposing the session's field, and I'm not keeping a parallel copy. For this to compile, FieldView's _choice has to have the same tuple shape, (PresentationReceipt, List<int>, int)?, so that needs a look.

After the change, the static method handles the cursor, the show-before-commit step, and clearing the choice. FieldView only keeps what belongs to it: writing selected + 1 into flag 16, resetting each box shade to white, and adding the id to _completions. The show callback ignores its arguments and calls ShowChoice, which still reads _choice. That is fine because the ref write happens before the callback. A test should pin down four things: Up from row 0 wraps to the last row, Up and Down pressed together cancel out, the committed row is the one shown, and a commit clears the choice and reports the 1-based flag.